This file no longer builds against the reorganized engine code: it still uses an old notification code for duplicate PDO entries and an old fully qualified path for the port utility. It needs to match the current names so the ENI generator compiles and reports correctly.

Several parts of the engine have moved to new namespaces and have renamed notification codes. This file still refers to the old names in two places. The first is the try-only path that finds a duplicate PDO entry. It notifies EErrDuplicatePdoEntryWasFound with the slave type, PDO name, entry index and subindex, then returns true. The second is the sub-slave parent lookup, which calls MapPortIdxEsi2Node through the full path EcEniEngine.EniGenerator.EcEniPortUtility. I will use EWrnDuplicatePdoEntry with the same argument array. Its warning name fits better, since this branch returns true instead of failing. For the port utility I will use the short name EcEniPortUtility, which should probably resolve from here now. I still need to confirm where it lives.

The logic stays the same. The parentIndex bound check, the negative-index skip and the early return are all untouched. A build is the main check. A test should confirm that a duplicate entry in try-only mode raises the warning code with those four arguments and returns true. It should also confirm that sub-device parent port mapping still skips a negative result.